The `VisualizationSettingsSnapshot` constructor and `VisualizationSettings.CreateSnapshot` take a parameter called `no`, but the value is stored as `Version`. Callers that use named arguments have to write `no:`. That hides what the value means, and the serializer's documentation also speaks of a "no". The parameter should be named to match the `Version` property so the API reads consistently.

Right now `VisualizationSettingsSnapshot` is a primary-constructor class. Its last parameter is `int no`, which is assigned to the `Version` property. `VisualizationSettings.CreateSnapshot(int no)` passes that value straight through, and the parameterless overload forwards the current `Version`. Nothing is wrong with the behaviour. The problem is the name: `no` is unclear, and it leaks to call sites that use named arguments, such as the serializer that builds a snapshot with `no: 0`. I'm renaming the parameter to `version` in both the constructor and `CreateSnapshot` rather than adding an alias or a new overload, because a plain rename keeps the signature shape and the semantics the same.

C# parameter names are part of the source contract for named arguments. So every call that writes `no:` breaks and has to change. The serializer is one of them, and its XML doc comment should say "Version of 0" as well. Other callers, including any tests, probably need a search for `no:`. Positional callers are unaffected. A test can check that a snapshot built with `version: 0` reports `Version` 0, and that `CreateSnapshot(n)` round-trips `n`.